Several forms under the Forms/sp namespace carry long lists of using directives that are not needed. Some of them point at namespaces that probably no longer exist. This clutters the files and likely breaks or slows the build. Trim each file's imports down to what the file actually uses, with no change in behaviour.

This file in the Belvivex.App.Forms.sp namespace imports many namespaces its code does not reference. The list includes Forms.Accounts, Forms.Inventory, Forms.Persons, Managers.Sp, Gateways.Accounts, several Core.Data repository and context namespaces, Core.Response, and the Persons, Products, Sp and Accounts model namespaces. What it really needs appears to be System.Linq, the tasks and WinForms namespaces, App.Dtos, Forms.Common and its UnitSelector, ViewModels.Sp, Utilities.Helpers, Core, Core.Data.Models and Core.Dtos. I'll keep those and drop the rest. The neighbouring sp forms have the same clutter, so I'm cleaning them in the same pass. In a couple of them, Dtos.Session becomes a using static directive.

The risk is that a removed namespace was quietly supplying an extension method or a type name. So I'll compile after the trim rather than trust a visual scan, and check that nothing resolves to a different type than before. No runtime behaviour should change. The build succeeding and the existing form behaviour staying the same are the test.